When fields for a form are fetched with detaching requested, the returned fields are not the entities that were detached, because they come from a second run of the query. The returned fields should be the detached ones, from one run of the query, still ordered by line number.

Right now the query over the form's lines (filtered on FFLD_FormNr, ordered by FFLD_LineNr) is enumerated once inside the detachfields branch to call _dataContext.Detach on each field. Then ToList runs it a second time for the return value. The caller therefore gets objects from a fresh query, probably tracked by the context again, not the instances that were just detached. Detaching is wasted, and the database is hit twice. There is a second problem. A field that stands on several lines appears several times in the result, so the loop would call Detach on the same entity more than once, which probably fails on the second call.

I will materialise the query once with ToList, detach from that list, and return the same list. For detaching I iterate over Distinct() of the list, so each entity is detached once. Distinct falls back to reference equality unless FIELD_Fields overrides Equals, which I still need to check. The returned list keeps its duplicates and its line order, so callers see the same shape as before. A test should cover a form where one field appears on two lines with detaching on. It should check that no exception is thrown, that both entries come back in line order, and that the returned instances are detached from the context.